The per-button arrays in the Karaoke keypad voting display (label images, percentages, points) are sized with a hard-coded 6. They should be sized from the button count already defined for the class. That way, changing the number of voting buttons cannot leave these arrays the wrong length and cause out-of-range errors.

Right now _labelImages, _percentages and _points are each allocated with a literal 6, one slot per keypad button. The class probably already has a NumberOfButtons constant, since the new field initializers can only compile if it is a const or static. I still need to check that it exists and equals 6 today. If it does, behaviour stays the same, and the magic number is simply tied to its real meaning. I'm choosing to reference the existing constant over adding a new one or computing the size at runtime, because field initializers need a compile-time or static value, and a single source of truth is the whole point.

I should also look for other places in the file that hard-code 6 or 5 as a loop bound or index limit over these arrays, and switch them to NumberOfButtons or the array Length. A useful test would change the button count and confirm that filling and drawing every button's percentage and label stays in range.